The colour-to-Vector4 conversion for the edge render colour casts the literal divisor 255.0f to float, even though it is already a float. It adds noise without changing the result. Tidy it so the normalisation reads cleanly, with identical output.

Right now each channel of `color` (R, G, B, A) is cast to float and divided by `(float)255.0f`. That second cast does nothing, because `255.0f` is already a float literal. `EdgeRenderColor` comes out with each component in 0..1, as the comment before it says, and is passed to the effect as "Diffuse". The redundant cast just makes the arithmetic harder to scan. This is part of a wider cleanup that also renames vague locals like `flag` and `str` and strips pointless casts in `Math.Max`/`Math.Min` calls in other files.

I keep the cast on the channel byte. Dropping it would still give float division, because the divisor is a float. But keeping it makes the float intent obvious, and it leaves the operation unchanged. Only the divisor cast goes. The result is bit-for-bit the same, so there are no edge cases: 255 still maps to 1.0 and 0 to 0.0. A quick check should confirm that `EdgeRenderColor` and `DeviceDiffuse` get the same values as before for a sample colour.